In the open-positions last-price dialog, the exchange rate can be overwritten by a stale value. If the date changes several times quickly, or the user types a rate by hand while a background rate lookup is still running, a slower lookup can finish later and replace the newer value. The rate shown should always match the latest request or the user's own entry. An earlier lookup must never clobber it.

Right now, UpdateItem queues UpdateItemWorker on the thread pool whenever the instrument's currency differs from the master account's base currency. The worker reads the date, queries the currency rate service, and on Succeeded marshals an assignment to ExchangeRate through ServiceLocator.UIFormat. Nothing ties a result to the request that produced it. Two lookups started in sequence can finish in either order, and a result from a lookup started before the user typed a rate still lands after that edit.

I'll keep an int request counter on the view. Each queued lookup increments it and passes the new value as the work item's state. Setting ExchangeRate also increments it, so a manual entry invalidates any lookup already in flight. When the result is applied on the UI thread, it is used only if its number still equals the current counter. Because the counter moves on every setter call, the worker can't go through the public setter to apply its result, or it would bump the counter itself. It writes _exchangeRate directly and raises "ExchangeRate" by hand. Interlocked is used for the increments and VolatileRead for the comparison, because UpdateItem and the setter may not always run on the same thread. Cancelling the service call would be heavier and is probably not supported by the service, so a generation check is simpler.

Failed lookups still leave the previous rate, as before. A test should start two lookups, let the first one finish last, and check that the second value wins. It should also check that a rate typed during a pending lookup survives that lookup completing.